The ship upgrade panel's stat rows are not tested, and they probably do not show the right numbers. When a player picks a deck or a weapon upgrade, each row should show the stat's current value and the change the selection would make. For a deck, the current value is the hull with the deck that is equipped now. For a weapon, it is the gun at its current upgrade, compared with the next upgrade. Battle stats must add upgrades the same way the menu does. The ship's force rating should come from those same numbers, so the menu does not promise values the battle does not deliver.

The menu tests already cover a lot of the upgrade panel: the deck nodes' equip frames, the purchase button's state, the next step's soft price, and the weapon description's part name. They do not cover the stat rows under `ShipPartsStatsHost` and `WeaponsStatsHost`. Those rows are what tells a player whether an upgrade is worth buying. They need two facts to be right: what counts as the base value, and that the delta is measured against that base. For an owned deck that is not equipped, the base should be the hull with whichever deck is equipped now, and the delta should be what switching to the selected deck changes. With the first deck selected, that is expected to read "Anti-air 20 -5" and "Anti-ship 25 -5". After selecting it, the button should go back to "Equip".

Weapons work in a similar way. At the first upgrade the rows should show the gun's current stats and what the next step adds: damage 115 +5, reload speed 515 +15, range 153 +3, accuracy 1020 +20. I also want the battle side pinned down. `ShipStatsConstructor.Construct(ship).MainWeaponStats` should report damage 115, meaning the upgrade adds to the gun's base damage of 110. If the menu and the battle compute upgrades differently, the player is shown numbers they never get in a fight. Tying both to the same expected value catches that kind of drift.

Making the menu and battle agree probably also moves the ship force rating. The cruiser's expected rating goes from 143 to 141, since it is rated from the same hull, default parts, gun and rockets. I'll update that expectation and keep the comment that explains where the number comes from. I won't loosen the assertion to fit.

The fixture has to change so the rows can render at all. Each stats host needs a row prefab to clone. I'll build a `ShipStatView` and a `WeaponStatView` with `MenuFixture.Build` and assign them as the hosts' `StatView`. I'll set both prefabs active, because the hosts' copies are active too. Otherwise `GetComponentsInChildren` would skip the clones. The row views probably contain a `Slider`, so the fixture's list of allowed component types has to include `Slider`, or building the prefab would fail. Rows are probably laid out after a frame, so I'll run one `EngineHost.RunFrame(0.02f)` before reading them, as the existing tests already do.

The assertions read each row as a string made of `StatName`, `StatBaseValue` and `StatDeltaValue`, in order. That pins down the row order, the text formatting (the explicit sign on the delta), and which stats appear at all. Checking only the values would miss a stat that appears twice or is left out. Negative deltas on the deck check that a downgrade shows a minus sign, and the positive weapon deltas check the plus sign.